In the instance manager, clicking Start repeatedly on a stopped service can send several start requests. The button stays enabled until the service's real status changes. Once a start or stop has been requested, the controls should update at once and a second start should not be sent. Duplicate launches cause confusing behaviour.

Right now CanStart only checks SelectedService?.IsStopped(). StartInstance sets service.RequestedStatus to StartPending and hands _control.Start to a background task, but nothing refreshes the command state. So until the polled status moves off "stopped", the Start button stays enabled and OnStart, which only checks for a null service, will start the same instance again. Stopping has the same stale-controls problem.

I'll have CanStart also require that RequestedStatus isn't StartPending, and call UpdateControls() right after setting RequestedStatus in both the start and stop paths so the buttons re-evaluate immediately. OnStart will also bail out when !CanStart. The command's CanExecute may already gate it, but a keyboard or programmatic invocation could slip past, so the guard is cheap insurance. I'm leaving CanStop alone, and whether RequestedStatus is later cleared when the real status changes still needs a look; otherwise Start could stay disabled. A test should confirm that a second OnStart after the first doesn't call _control.Start again, and that CanStart is false while StartPending.